The program status value for a program that is not present on disk reads as "uninstalled", as if something had been removed. It should say plainly that the program is not installed, and the Game page's install, update and launch logic must keep behaving the same.

The Game page reads the program status in three places. It uses it to pick the update button's text: "Install" when the program is absent and a server version is known, "Update" otherwise, and "Check For Updates" when installed or when serverVersion is null. It also uses it to decide whether launchButton starts enabled, and in OnStatusChange to enable launchButton once the program is present. All three compare against Status.UNINSTALLED. Since the status value is becoming Status.NOT_INSTALLED, every comparison here has to follow, or the page won't build. The meaning of each condition stays exactly as it is. This is a rename only, so I keep the conditions and their order untouched.

Other pages and Program itself probably reference the old name as well and still need a look. A version file containing "N/A" counts as not installed. Tests should probably pin that down, along with the client and server version comparisons.